Per-point chart series formatting cannot be fully represented today. The options object for a series point holds a point number, fill options, line options and a raw extra-options list, and nothing more. There is no way to express how far a pie slice is pulled out, what marker a line or scatter point uses (shape, colors, size, hidden fore- or background), whether a line is smoothed, whether bubbles are 3D, or whether the series has a shadow. There is also no series-specific flag for automatic colors or invert-if-negative. Callers need to read and write these settings per point. Per-series options and legend entries should also be easy to populate from code without going through the indexer.

The current series options class holds a PointNumber, a ChartFillOptions, a ChartLineOptions and a TShapeOptionList of extra options. Its only constructor takes the point number. Clone deep-copies each of the three option objects when it is non-null. The per-point list and the legend entry list are both dictionary-backed and expose only an indexer. Setting an entry therefore means writing list[n] = x. For the series options this also means repeating a point number the object already carries.

The chart records behind series formatting carry more than a plain fill and line. The line has an "automatic color" bit. The area fill has automatic colors and invert-if-negative. There is a pie explosion distance, a full marker format and a few loose flags: smoothed line, 3D bubbles and shadow. With no place to hold these, they are either lost or stuck inside the raw extra-options list. The fix is to give each group a typed home.

For fill and line I am subclassing the existing ChartFillOptions and ChartLineOptions, not adding parallel fields. The FillOptions and LineOptions fields keep their base types, so existing code that reads or assigns them keeps working. A caller that knows about the series flags can store a ChartSeriesFillOptions or ChartSeriesLineOptions there. The new full constructor takes the subclassed types for exactly that reason. It chains to the point-number constructor so PointNumber is always set the same way. The existing clone calls cast the copy back to ChartFillOptions or ChartLineOptions. That is only right if the base Clone preserves the runtime type. Since these subclasses only add value fields, MemberwiseClone would do it, but I still need to check what the base Clone actually does.

Pie, marker and misc options are new standalone classes, each ICloneable via MemberwiseClone. That is fine because they hold only ints, bools, Colors and an enum. The marker shapes get an enum, TChartMarkerType, numbered None = 0 through PlusSign = 9, so it casts directly to and from the stored value. All three new fields stay null unless set, matching the existing "null means not specified" convention. Clone gets three more guarded copies so a cloned series never shares these objects with the original.

For the lists I am adding Add methods. The series one keys by options.PointNumber. The legend one takes the point number explicitly, since TLegendEntryOptions doesn't carry it. Both overwrite an existing key, not throw, matching the indexer setter's semantics. This matters because readers may meet the same point twice. Further files in this effort need checking too. The chart record readers and writers should fill and emit these objects, and anything that builds ChartSeriesOptions by hand or switches on fill and line types may need to know about the subclasses.

Tests should check several things. A clone of a fully populated ChartSeriesOptions has independent Pie, Marker and Misc objects with equal values. Cloning a ChartSeriesFillOptions or ChartSeriesLineOptions through the options keeps its subclass type and flags. Clone still copes with each field being null. Add on both lists replaces an existing entry for the same point, and an unset point still reads as null. Once the readers exist, a round trip of a chart with exploded slices, custom markers and smoothed lines should preserve every value.